Loading an entity by id alone, without knowing its type, breaks on MariaDB once a model has many entity types. EntityStore.Load(id) queries through IEntity, and that query joins every entity table. Past MariaDB's join limit of 61 tables per query, the load fails for every id. The behaviour should stay the same for callers: Load(id) returns the stored entity of whatever concrete type, and throws ObjectNotFoundException when no entity has that id. It must keep working however many persisted types the model defines, since generic code relies on this untyped load.

Today Load converts the id with ToGuid and runs Query<IEntity>().Where(i => i.ID == guid).FirstOrDefault(), throwing ObjectNotFoundException on null. Because IEntity sits above every persisted type, the adapter has to pull in every entity table to resolve that query. The cost grows with the model, and it hits the MariaDB limit of 61 joins. The existing test does the same thing, querying IEntity by the id of an order, so it exercises the failing path.

My plan is to make one load per stored class hierarchy instead of one load over everything. I take the model from MappingStore.GetModel(), keep the mappings that are persistent and not static, and reduce their content types to the roots. For each root I call Adapter.Load(type, guid), return the first non-null result, and throw only after every root misses. Each load then joins only the tables of its own hierarchy. The price is up to one query per root. Loading each concrete type separately would run even more queries and could return a subtype twice.

The root test has to follow the adapter's mapping rules. A type needs PersistedEntityAttribute on itself, not inherited. PersistMode.SuperClass always makes it a root. Otherwise the parent is the explicit Extends, or else the nearest base type carrying the attribute, and the type is a root when that parent is missing or is IEntity. If this logic drifts from the adapter, hierarchies could be skipped or loaded twice, so it is worth a check against the adapter code. I also need Distinct, because several mappings can share a content type. For the test, I replace the IEntity query with EntityStore.Load on an order's id and assert that it returns a StoreOrder. That pins both that the lookup resolves through the right hierarchy and that the concrete type comes back.